Items created through the item-writing path are never saved to disk. The id counter file stays unchanged, and no per-item file is written. A created item is therefore lost after a restart, and the next item can reuse an id. Creating an item should persist both the counter and the item's stats. Other code also needs to look up a basic item's description by type id.

The write method reads "Items/#.txt" into an array, sets lines[0] to the new idCounter, and then stops. Nothing writes the file back, so the change lives only in memory. The id, name, health, damage and the other stats passed in are never saved. Then it sends updateIdCounterFromServer to the server. My plan is to write the modified lines back to "Items/#.txt". I also want to write "Items/<idCounter>.txt" as Key=value lines in a fixed order: Typeid, Name, Health, Damage, Movementspeed, Cooldowns, Stability, Equippable, Slot, Specials, Mana, Manaregen. The order matters because the Inventory reader indexes aLine[9] for Specials and now aLine[10] and aLine[11] for Mana and Manaregen.

Inventory also needs getBasicItem(Id).description to send with the equip RPC, so getBasicItem becomes public instead of private. Whether lookups for a missing id can return null should still be checked. A test should create an item, save with Q, log in again, and check that the item's stats, including cooldowns and health, match.